The FPS display and several other scripts are cluttered with explicit float casts on int values, such as the frame counter and screen dimensions, where C# already converts them. Please remove these redundant casts so the code reads cleanly, without changing any result.

The FPS counter computes currFPS as frames divided by the elapsed realtime, with frames cast to float first. The label sizing in the GUI code also casts Screen.height and Screen.width before multiplying by 0.2f and 0.45f. In both places the other operand is already a float. In the first, the divisor is realtimeSinceStartup minus lastInterval, which is probably float. So the int converts implicitly and the casts only add noise. The same pattern runs through other scripts, including the Vector3 averages divided by a list Count and the screen-edge comparisons.

The one trap is integer division. A cast may go only where another operand is already float. That is why the screen ratio keeps the cast on its denominator: int divided by int would truncate. I check each site with that rule. A test should pin the FPS value, for example the 60 shown in the comment for 0.5 s. It should also pin the label sizes and the screen ratio, all identical to before.